Each run starts from a fresh profile called "Player", so DIGA exposure saved by earlier runs is never loaded and never reaches the server. Saving then overwrites that stored data. The player's saved profile should be picked up and its exposure sent together with the current run's, without double-counting it later.

Right now `Program` assigns a brand-new `XmlProfile` with nickname "Player" to `Eq.Profile`. Nothing ever reads `Profiles/<nick>.xml` back, even though the saver writes it there. Any DIGA seconds recorded in an earlier session therefore sit on disk unsent, and the next save replaces them. I want `Eq` to load the saved profile by nickname, falling back to a new profile when none exists, and to notify listeners through `ER`. The path should be built in one place so that loader and saver cannot drift apart, which means the saver also has to use it. `Program` then calls the loader instead of building the profile inline.

The test should save a profile for "Nick" with entries for banners 1001 and 7, then record exposure in the run before switching profiles. That ordering checks that live data survives the profile change. After sending, the server should hold 1001 as [1, 0, 0.1, 0, 0], which is the stored seconds plus this run's. Banner 7, which exists only on disk, should keep its 2 in the last slot. Once sent, the file should contain an empty `<Diga />`, so the same seconds are probably not sent twice.